The size field on a signal's trade panel does not behave like the size field everywhere else in the app. It has its own validation, its own rule for lots versus units, and its own error text: typing 0 shows "The volume must be above zero", while the standard size control says "The amount must be equal or greater than 1". The signal panel should use the same size editing and validation as the rest of the app, keyed to the traded symbol. Buy and sell should stay disabled while the size is empty, zero or invalid, and re-enable as soon as it is fixed.

Today the target trade view model builds a private TargetTradeSizeViewModel. It passes in whether the symbol's asset class trades in lots, plus an OnCanTradeChanged callback. It exposes that object as ISizeViewModelWithDescription and asks its IsValid when deciding whether the four tap commands can run. That object carries its own validation, so its rules and message drift from the shared size control. This is why the panel shows a volume-above-zero error where the rest of the app asks for an amount of at least 1.

The simplest way to line them up is to drop the private size model and build the same pieces the shared control uses. I'll hold a SizeValuesViewModel as the source of the value and its errors. SizeViewModel becomes a SizeViewModelWithDescription wrapping a SizeViewModel over those values, given symbolContext.Value.Name. The lots-or-units decision then probably comes from the shared control's view of the symbol rather than from a flag I compute here. I considered keeping TargetTradeSizeViewModel and copying the message across. That would leave two validators to keep in step, which is the very problem I'm fixing.

With the callback gone, I need another way to hear about size changes. I'll subscribe to _sizeValues.PropertyChanged with the same handler the quotes already use, and unsubscribe in Dispose next to the quotes handler. The handler's comment should say it covers a new quote or a new size. The subscription goes at the end of the constructor, after the four commands exist. The old callback could in principle fire while the size model was being built, before the commands were assigned, which is why it used null-conditional calls. Now nothing can reach the handler before the commands exist, so plain calls are correct. I'll fold OnCanTradeChanged into the handler.

CanTrade becomes: a quote is present, _sizeValues.Value is above zero, and the errors entry for Value is null. The value is nullable, and a null compared with 0 is false in C#, so an empty field blocks trading without an extra check. Keeping the above-zero test alongside the error check guards the moment before validation has produced an error. I assume the Errors indexer returns null when a property is valid. I should confirm that against SizeValuesViewModel. The confirmation dialog and SendMarketOrder read _sizeValues.Value instead of the old model's value. Trade still dereferences .Value, which is only reachable through a command whose CanTrade needs a positive value.

Other places need a look. Whatever constructed or referenced TargetTradeSizeViewModel may now be unused and could go. The Android layout binds the size spinner through SizeViewModel, so the binding paths probably need to match the shared control's shape. If the view model is reached through more than one step of a binding path, the binding source's listening logic is worth checking too. Because the chart sheet's view model is resolved from a container, the project's containers should be checked so tests still resolve it.

The screen test for the signal panel should type 0 into the size spinner, press buy, and confirm three things. No order is sent, the spinner shows "The amount must be equal or greater than 1", and the buy button is disabled. A companion test should type a valid size, press buy, and check that the order sent carries exactly that size. That proves the commands re-enable from size changes and that trading reads the shared value.